When I move the mouse across nodes in the WinForms hierarchy chart, the hover frame sometimes stays on a node I have already left. It also fails to clear once the pointer moves to an empty area. This seems to happen while node tooltips are showing. The chart should clear every hover frame when hovering ends, so no stale highlight is left behind.

In HierarchyChart's paint handler, every paint zeroes ooHoverRect's width and height and drops Snapshot. The assumption is that a repaint always wipes the hover drawing. That fails when a node's tooltip hides. Hiding the tooltip invalidates only the strip of chart it covered, so the paint is clipped to that strip. The handler still forgets the hover rectangle and snapshot, but the hover frame drawn outside the strip stays on screen. After that, nothing knows to erase it when the mouse moves on or leaves. My fix is to forget the hover state only when e.ClipRectangle intersects the hover rectangle inflated by 2 pixels, which is the margin the frame drawing probably uses. I can't just skip resetting on clipped paints, because a paint that does cover the hover area really does wipe it. ScrollDirty and PreviewMode handling stay unconditional, and I'll reword the comment to match.

The test in MouseTests captures the "cfo" and "hr" node areas from the screen. It then hovers cto, cfo and hr in turn, pumping messages so the tooltip strips get painted. It asserts that hr looks different while hovered, then moves to an empty spot and asserts that both nodes match their original captures pixel for pixel.